The history pane has no test that the delete button removes the selected scan, and only after the user confirms. Without one, a regression could silently drop saved scans or ignore Cancel. That behaviour needs a test. The scan fixtures built across the tests should also be shared.

This settings round-trip test builds a PelbeTixAnalysis by hand. It sets a RadBarAnalysis with fresh RadBarAlgorithmParams, a TotalDoseRate of 0.25 and a start time. The new delete test in HistoryPaneTests needs the same kind of scan twice, at different start times and dose rates. I make the existing Scan(start, doseRate) helper in HistoryPaneTests reachable and use it here too, rather than keep a third hand-rolled copy. After that the test only sets Notes and Cs137Detected on the returned scan before adding and saving it. The assertions on the reloaded note stay unchanged.

The delete test has to pin down that Cancel leaves both scans in the saved history and in the calendar. OK must remove only the selected one, both on disk and in calendar.Items. The scan that stays must still be the one whose start time matches what was saved. Along the way I move Find into the shared Ui helper and add a toolbar-button lookup so the tests don't repeat that query.